The report classes are being renamed: samples tables become SampleTableReport and matrix data reports become MatrixTableReport. The code that updates matrix report contents when a report's id changes still checks the old names. It has to follow the new names so that renamed report ids keep propagating into the matrices that reference them.

This method returns early unless reportItem is a samples-table or matrix-data report. For the matching ones, it rewrites the old id to the new one in each matrix's ReportContents. A samples table goes into SampleTableIds, and the other kind probably goes into MatrixTableIds, which is what the comment says. The checks name SamplesTableReport and MatrixDataReport. Those types are being renamed to SampleTableReport and MatrixTableReport elsewhere in the project, so this code has to use the new names or it will stop compiling. I am only swapping type names in the early-exit guard and in the branch condition. The logic and the call to UpdateTableIdsCsv stay as they are, and I am not adding type aliases or string-based checks.

I should search the rest of the project for any remaining uses of the old names, including comments like "Samples tables" here. A test should rename a SampleTableReport and a MatrixTableReport and confirm that each id is updated in the right list. It should also confirm that any other report kind leaves the matrix contents unchanged.